When the backpack is opened again, it shows the bullet count the weapon had the first time it was opened, not the bullets saved since then. For example, a reward during the run saves more ammo. The backpack should show the player's current saved bullets every time it is opened.

Right now GetWeaponSafely(int) sets currentClip from the player's WeaponsBullets only when backpackWeapons has no entry for the id. The first call creates the entry with the saved ammo, and every later call returns that cached entry unchanged. Bullets saved after that, for instance by a reward, never reach the backpack display. The old test cleared backpackWeapons first. I don't want to clear the cache on each open, because that would throw away other state the weapon entry holds. So I'll refresh currentClip whenever WeaponsBullets has a value for the id. A missing entry is still created and given the default saved value of 0, as it is today.

An id with no saved bullets but an existing entry keeps its current clip. The test should set 12 bullets and open the backpack, then save 32 and reopen, and expect "32" without clearing backpackWeapons.